The protocol message classes refer to the version helper through a partial `Serialization.` namespace prefix. That ties them to one namespace layout and breaks or misbinds when that layout shifts. The messages should use the simple type name and keep the same wire format.

Each message's Serialize writes its version first with Serialization.MethodVersion.Serialize. Deserialize reads it back with DeserializeCheckVersionOne, DeserializeCheckVersionZero or DeserializeCheckVersion. The partial qualifier only resolves through the enclosing namespaces of PlasticPipe.PlasticProtocol.Messages, not through using directives. Any change in where MethodVersion lives, or a clash with another Serialization namespace, probably stops it from binding. I'll call MethodVersion by its simple name and let the file's imports resolve it. That is better than spelling out a full namespace everywhere, which would just pin a different location. The files already import Codice.CM.Common.Serialization, but I still need to check which namespace actually provides MethodVersion.

The same edit applies to every message class, not just this cloud-storage one. Where a file lacks the right using directive, I add one. One file also needs PlasticPipe.Certificates. Behaviour must not change. A test should round-trip each message and confirm identical bytes. It should also confirm that the version checks still reject unexpected versions as before, including the one to two range check.